Loading an inpatient through GetBasyInpatientByInHospitalId fails whenever the patient's current department ID has no row in bm_bmbm00. This includes CurrentDeptId 0, which comes from a null DQKS00. The exception is rethrown, so no record comes back at all. The lookup should instead return the patient with an empty CurrentDeptName, matching GetInpatientByInHospitalId.

Right now the department name lookup runs "select bmmc00 from bm_bmbm00 where bmbh00=:bmbh00" and reads Tables[0].Rows[0][0] directly. If the query matches nothing, Rows[0] throws. The surrounding catch logs the error and rethrows it, so the caller gets no entity. A null DQKS00 becomes CurrentDeptId 0, and 0 probably never matches a department, so these patients always fail. One missing department name should not block the whole record. GetInpatientByInHospitalId already handles this case by leaving the name empty, and I want the two methods to agree.

I'll keep the result table in a local, check Rows.Count > 0, and use the first cell's string when a row exists or "" when it doesn't. Putting a guard around the index reads more clearly than catching the exception locally, and it is the same idea the sibling method uses. When a matching row exists, the same name comes back as before. The test should pin down that GetBasyInpatientByInHospitalId(70) returns CurrentDeptName "", next to the existing GetInpatientBasicInfoOverLoad checks.